The topological-order comparison code calls helpers with unclear names, VAY.QA1 and H7n.N79. Callers cannot tell from these names what is created or compared. Replace them with calls to descriptively named helpers so the sorting logic is readable, without changing behaviour.

Right now the acyclic-graph routine builds the node-to-topological-index mapper with VAY.QA1<int>(map). TargetOrderComparer.Compare orders edges by calling H7n.N79 on the targets' topological indices. The results are fine, but the names say nothing. The same helpers show up across the codebase: QA1 and RAu wrap arrays as node and edge mappers, and N79 and q7c compare ints and doubles. So the cleanest fix is a project-wide switch to W3.ArrayMappers.CreateNodeMapper and W3.IEnumerableExtensions.Compare. Adding local aliases in this one file would leave the confusion everywhere else.

This is a pure rename, so ordering semantics must stay identical. Compare should return negative, zero or positive for ints exactly as N79 did. The mapper should keep indexing by node into the given array. Other files (planarization expansion, label conflict graphs, segment grouping) need the same substitutions. It is worth checking that the Compare overloads for int and double resolve correctly. A test should confirm that SortEdges still orders out-edges by ascending target topological index.